ConnInfo refers to its utility class by the bare name Helper. With the new database adapters and their test project being added, that short name is probably no longer unambiguous in this file, so it may not compile or may bind to the wrong type. ConnInfo should keep calling exactly the same utility members: the assembly folder for client library paths, free TCP port lookup, debug logging, nullable string equality and the app name. Connection settings, equality and telemetry must behave exactly as they do today. The file should also stay correct if further Helper types appear later.

ConnInfo uses the shared utility class in several places. The Firebird and Interbase defaults build ClientLibrary with Path.Combine under Helper.AssemblyFolder, picking the Interbase library by Environment.Is64BitProcess. The SSH local forwarding port getter calls Helper.FreeTcpPort only when the backing field is 0. ClearDatabaseName's catch block logs through Helper.DebugLog with a context string built from nameof. EqualsOther compares string fields such as Username, Server and Database through Helper.NullableEqual. The telemetry code checks Helper.AppName against AppName.Cli before adding the exception text. Each of these is a simple-name lookup that depends on whatever Helper is visible from this namespace.

The adapter work adds new namespaces and types under MetaAdapter. It probably brings in, or makes visible through usings, another symbol called Helper: a class or a namespace segment. C# resolves a simple name by walking out through enclosing namespaces and using directives. A second Helper either causes an ambiguity error or, worse, silently binds to a nearer type that has members with the same names and different behaviour. I don't want ConnInfo's correctness to depend on which Helper happens to be closest. I still need to confirm exactly where the clash comes from before I settle on the fix.

The most direct fix is to qualify each call as Util.Helper. One alternative is a using alias at the top of the file, such as using Helper = Util.Helper. That is shorter, but it hides the target again behind the same short name, and it can itself collide with a type or namespace named Helper in the enclosing scope. Another is to rename the new Helper. That pushes the cost onto the new code and does nothing to protect ConnInfo from the next clash. Qualifying at each call site makes the binding explicit where it is used. It also touches only this file, and it is easy to spot in review. I also update the comments that name Helper.AssemblyFolder, Helper.DebugLog and Helper.NullableEqual, so the prose matches the code.

I need to check that Util itself resolves cleanly from inside ConnInfo's namespace. If some nearer namespace also has a member called Util, the qualified name could fail the same way, and I would then need global::. Other partial parts of the ConnInfo record probably use the bare Helper too, and since they share the namespace they probably need the same treatment. The rest of the project probably has other files in the same situation, and I'll search for bare Helper references there.

Behaviour must not change. Every call keeps its arguments and its position, so the short-circuit order in EqualsOther stays as it is. The port getter still looks up a free port only when the field is exactly 0, and returns any other value untouched. The catch path still returns a copy without rethrowing. The Cli check still gates the exception text in telemetry.

Tests should pin that down. A Firebird ConnInfo should get a ClientLibrary that ends in fbclient.dll and sits under the assembly folder. An Interbase one should get the library name that matches the process bitness. EqualsOther should return false when one string field differs, and true for two identical infos, including where both sides have null strings. The local forwarding port should come back non-zero when it starts at 0. The new validator tests build MariaDB ConnInfo instances, so the test project has to compile against this file.